The bar-type enum used by the boss trading windows has grown inconsistent. The navigation window, funds window, daily turnover history and monthly turnover history each pick loosely named values, some shared across windows with different meanings and some near-duplicates. In the monthly history window the stock button's tag doesn't even match the value the window switches on, and the main window opens that window with a value it doesn't recognise. I want every window-and-market combination to have its own clearly named bar type, used consistently, so market switching and bar selection behave predictably.

Today the main navigation form keeps a `_barType` that defaults to `BarFactory.BarType.StockBar` and flips to `BarType.Futures` when the futures button is clicked. The same `Futures` value is also used by the funds form and the daily turnover history form, each of which means a different bar by it. The funds form pairs it with `HkStocks`, the daily history form with `Hk_Stocks`, the monthly history form uses `HkSummaryBar` and `FuturesSummaryBar` in its setter but tags its stock button with `HkStocksSummaryBar`. When the main form opens the funds window it passes `StockType` or `FuturesType`, and the month window is created with `GeneralMonth`.

The root problem is that the enum mixes naming styles and reuses values across unrelated windows, so nothing ties a value to the window and market it describes. That has already produced a real mismatch. `SwitchType_ClickAsync` parses `Tag.ToString()` back into the enum and assigns it to `BarType`, so in the monthly form a click on the stock button yields a value the setter's switch has no case for. `GeneralMonth` is probably just as unmatched there, though I still need to check what that form's constructor does with its argument.

I'm going with one naming scheme of market, region, window and role: `STOCK_HK_NAVI_BOSS` and `FUTURES_HK_NAVI_BOSS` for the navigation bar, `STOCK_HK_FUNDS_BOSS` and `FUTURES_HK_FUNDS_BOSS` for funds, `STOCK_HK_TURNOVERHIS_BOSS` and `FUTURES_HK_TURNOVERHIS_BOSS` for the turnover history, and `STOCK_HK_TURNOVERHIS_BOSS_MONTH` for the monthly stock bar. I could keep the old names and only fix the monthly tag, but then `Futures` would stay overloaded and the next window would repeat the confusion. The monthly form's futures side reuses `FUTURES_HK_TURNOVERHIS_BOSS` in both its setter and its button tag, so the two still agree.

In the navigation form every comparison has to move together. That covers the setter's switch, the default of `_barType`, the button tags, the `MainBar` call, the ternaries that pick `MarketType.Hk` or `MarketType.Fu` for the order and history windows, the funds-window argument, the market filter in the account event handler and the stock-only totals branch. The constructor's initial focus on `BtnHkStocks` must still agree with the default, because the setter unfocuses `_btnCurType` before moving focus. The funds form's `_tbTraders_CellMouseClick` and its paging check compare against the new funds stock value. The daily history form's volume fields still get `decimal.MinValue` for futures. All of this stays the same in behaviour and only changes the value compared against.

Beyond these forms, the enum itself in `BarFactory` must be rewritten, and so must the switch inside `MainBar` and anything else that builds a bar from a `BarType`. Those probably still name the old members and need a look. One of the forms has a `using GALMEZA.Service.BossTrade` that appears to be unused, and I'll drop it while I'm in there. Because tags round-trip through `ToString()` and a parse, any leftover old name would compile fine as long as the member exists but silently fail to switch. Removing the old members outright makes every stale use a compile error.

A test should click each form's stock and futures buttons and check three things. The parsed tag must land in a setter case, focus must move to the matching button, and the monthly form's stock button must now switch correctly. It should also check that the navigation form passes the funds stock or futures value to `FormFunds` according to the current bar, and that account events for the other market leave the figures untouched.